Every test currently runs with the plugin's built-in defaults, because the shared setup points at a config file that does not exist. A value read from a hard-coded literal instead of the config would go unnoticed. I want the whole suite to run against a config that moves some settings (ammo can price, rounds per can) off their defaults and leaves the others out. That way every test checks both that config values are honoured and that missing ones fall back to their defaults.

Right now the `Loaded` static constructor loads the plugin with `NoConfig`, a path to an `absent.cfg` that is never written. `Session` rebinds `ModConfig` to a fresh `ConfigFile` on that same path before each test, so every value is the default. Only J2 covers the config, and it does so by writing its own temp file, rebinding, and rebuilding the game. That checks one test's view. It misses the load-time log line with the ammo price, and it misses every other path that might ignore the config. A per-test file like J2's would leave that gap, so I want one shared run config. I'll write it next to the assembly before `LoadPlugin`, and `Session` will rebind to it for each test. The rebind also resets any values a test changes itself, such as `MaxRounds`.

The file sets `AmmoPrice` to 120 and `RoundsPerCan` to 50, and it leaves out the `UpgradePrice` key and the other sections, so those keep their defaults. Several expectations elsewhere have to follow. The load message now says $120 per can. Credits after buying cans drop by 120 each. A gun that starts at 100 rounds reaches 150 after loading one can. The max-rounds test needs a cap that one 50-round can goes past. J2 should then pin both paths: the store lists the ammo can at $120 and the M2 at the default $850, the credits come out right after buying both, and loading one can gives 150 rounds.